The summary, performance-counter and hardware-chart refreshes in this viewer queue their requests under a separate screen-side numbering (ids like GuestInformationSummary, GetPerformanceCounterList and GetMetric) that differs from the RequestID event ids the request manager handles. These refreshes should be identified by the same event ids the manager acts on, so each one reaches the intended handler. The duplicate numbering should be retired so the two sets cannot drift apart.

Today this file pushes three LOW-priority requests through _RequestManage.QueuePush: the guest summary (no arguments), the performance counter list (start and end time) and the hardware metric (group name, hardware name, start and end time). All three use RequestId constants from a block of "screen-issued" numbers. The RequestId class describes itself as carrying both the names RequestManage handles, which are aliases of RequestID values, and the names the form pushes, which are these literal numbers. So the ids these requests travel under are not the manager's event ids, which is probably why they are not dispatched as intended. Keeping the screen numbers and adding a translation table inside the manager would leave two numberings to maintain. Instead, each push here should use the matching RequestID value directly: EventRedrawSummaryHistoryLog, EventReloadPerformance and EventRedrawHardwareChart.

The argument arrays and GeneralAfterDelegate stay as they are. I still need to check that the handler for each event expects exactly those arguments in that order, especially the four-element array for the hardware chart. The other forms move to RequestID values in the same way: CPUGET, LOG_RENEW, RESET and the chart renew are replaced. With that, the literal block of ids 14–22 can be removed from RequestId. A test should push each of the three requests and check that the expected handler runs with the same arguments. Building the project should also confirm that nothing still refers to the removed constants.